When a sale's prescription names a prescriber whose council number and UF match an already registered prescriber of a different council (for example a CRO dentist with the same number and UF as a CRM doctor), the sale is linked to the existing prescriber. The dentist's own record is never created. Prescribers from different councils should be told apart and registered separately.

Register looks up the prescriber with Doctor.SelectFromCRM, passing only DoctorConcilState and the register number cast to int. The council itself is never part of the lookup. So a CRO 45678 SP on a prescription matches a CRM 45678 SP already in the table, and PRESCRIPTION.DOCTOR_ID ends up pointing at the wrong professional. The fallback Doctor.Insert only runs when the lookup finds nothing. I'm switching to Doctor.GetFromDocuments, which takes DoctorConcil, DoctorConcilState and DoctorRegister, so all three must match. Its implementation and how it treats a missing council still need a look. The doc comment needs to name the council too.

The test should save two sales in a row. The first has the header's CRM prescriber. The second has a CRO prescriber with the same number and UF but a different name. It should then check that each prescription joins to a doctor carrying its own name and PROFESSIONAL_CONCIL, and that the second sale did not reuse the CRM record.